The alignment toggle checkboxes and their handlers have opaque names: chkToggleOne/Two/Three with OnToggle…CheckedChanged handlers and SelectExclusiveListStyle. The bold and strikeout boxes are named markerCheckBox and previewCheckBox. Readers have to consult comments to learn what each control does. Rename them so the names say what they do, with no change in behaviour.

At present the three paragraph-alignment checkboxes are chkToggleOne, chkToggleTwo and chkToggleThree. A doc comment maps them to Right, Center and Left, and ApplyParagraphAlignment reads them. Their handlers are called OnToggle…CheckedChanged, yet the ctiAlignLeft, ctiAlignCenter and ctiAlignRight menu items wire them to Click. Each handler calls SelectExclusiveListStyle, which checks one box, clears the others and applies alignment. It has nothing to do with list style. The same problem applies to markerCheckBox and previewCheckBox, which actually drive Bold and Strikeout in ApplySelectionFontStyle.

I'll rename everything to match its role. The boxes become chkAlignRight, chkAlignCenter and chkAlignLeft, the handlers become OnAlignLeft/Center/RightClick, and the helper becomes SelectExclusiveAlignment. markerCheckBox becomes chkBold and previewCheckBox becomes chkStrikeout. I'm keeping each left/center/right pairing exactly as it is, so behaviour doesn't change. The field declarations, the designer initialization and event wiring, the doc comments, and every reference in ApplyParagraphAlignment and ApplySelectionFontStyle all have to be updated together. A test should check that clicking each alignment item leaves only its matching box checked and sets the matching SelectionAlignment.